Several identifiers in the ball-throwing code are misspelled or misleading, which makes the code harder to read and search. The ball's per-throw record is called `pithInfo` rather than `pitchInfo`. The game manager flag is `SeconChanceBallOnAir`, and the ball's rim-height field is `AroTargerHeight`. The private throw helper is named `PlayerThrowBallball`. In the ball pool, the inactive-ball container is named as a stack, though it is a FIFO queue. Rename these to what they mean, everywhere they are used. Gameplay, scoring and pooling behaviour must not change.

The shooting behaviour reads and writes a lot of per-throw state through `ball.pithInfo`: its Power, PitchNumber, ScoreMultiplier and first power-up slot. It gates InverseShoot on `GameManagerScript.Instance.SeconChanceBallOnAir`, stores the rim height in `ball.AroTargerHeight`, and hands the ball off through a private method called `PlayerThrowBallball`. None of this is wrong at runtime. Still, every one of these names is a typo, and a typo in a field name spreads to every caller. Anyone grepping for "pitch" or "SecondChance" misses these spots. The doubled "ball" in the method name reads like a paste accident.

I'm treating this purely as a rename. `pithInfo` becomes `pitchInfo` and `SeconChanceBallOnAir` becomes `SecondChanceBallOnAir`. `AroTargerHeight` becomes `AroTargetHeight`, and `PlayerThrowBallball` becomes `PlayerThrowBall`. There is already a public `GameManagerScript.Instance.PlayerThrowBall(ball)` that the helper calls. Because the helper is private on a different class, the shared name is fine and doesn't collide. I'd rather rename in place than add forwarding aliases or obsolete shims. These are all project-internal members, and leaving old names around defeats the point.

The fields live on other classes, so the rename has to land everywhere at once or the project won't compile. GameManagerScript declares and resets `SecondChanceBallOnAir` and reads `pitchInfo` in IncreaseScore and SendShoot. BallPolling reads it in RecycleBall. AroBehaviour sets Scored through it, and the rule tests read Power through it. The declarations on BallBehaviour, and wherever `AroTargerHeight` is defined and read, still need a look. In BallPolling, I'll also rename `m_InactiveBallsStack` to `m_InactiveBallsQueue`. Its doc comment currently apologises that it's a FIFO despite the name, so that comment can shrink to just state the FIFO order. While there, I'll rename the loop variable `pitch` in CleanLastPositionPitches to `ball`, since it iterates balls. AroBehaviour has a local named `BallBehaviour` that shadows the type, so it becomes `ballBehaviour`. One real risk is serialization. If any of these are serialized Unity fields, renaming could drop saved values in scenes or prefabs. `SeconChanceBallOnAir` is HideInInspector and reset at runtime, so it's probably fine, but I should confirm for the others.

For tests, behaviour must be identical, so the existing rule tests are the check. The Throw helper in RuleTests reads `pitchInfo.Power` off the last thrown active ball, and its assertions should pass unchanged. The compiler will flag any reference I miss.